A drone shot down to half a life or less should fall trailing smoke, burst when it hits the ground and leave its three gold coins there. Today it gets launched away instead of dropping, so the wreck and its coins end up in the wrong place.

The drone prefab is built with Flyer like the carrier and the senior, and its Rigidbody keeps whatever mass Flyer gives it. As the comment I'm adding says, a falling drone gets kicks of 8000 to 15000. On a light body those probably throw it upward or sideways rather than shaking it on the way down. I'll set the EnemyDrone prefab's mass to 100 so the kicks read as jerks. I prefer this to shrinking the forces in EnemyDrone because it leaves the behaviour code alone. The carrier keeps its current setup, and I'll still check that the other drone tests hold with the heavier body.

The test spawns a drone at (6, 8) and hits it with BulletCommon, then BulletHero1.5. It asserts enemyLife lands between 0.01 and 0.5 and that the SmokeTrail emits. It then steps up to 300 frames until the drone deactivates. Finally it requires that the drone dropped more than 2 units and that exactly three "Gold Coin(Clone)" objects lie within 2 units of where it burst.